Setting the incompatible-reasons helper on a base image snapshot helper takes over the caller's helper and moves it onto the parent's updates map. Its own map stops receiving updates, and its edits are keyed with its own prefix rather than under "incompatibleReasons.". Parent tracking needs correct nested keys, and the caller's helper should stay as it was.

Right now `setIncompatibleReasonsHelper` stores the data object and records it under `prefix + "incompatibleReasons"`. That part is fine. It then caches `value` itself as `wrappedIncompatibleReasons` and calls `setUpdates(updates)` on it. That mutates an object the caller still owns: whatever map it used to report into silently stops getting its changes. Its prefix is also left unchanged, so later edits land in the parent map under keys that don't nest under `incompatibleReasons.`.

I'd rather not just fix the prefix on the passed helper, because that mutates the caller's object even further. Instead I'll cache a fresh helper over `vlsi.IncompatibleReasons`, built with `prefix + "incompatibleReasons."` and the parent's `updates`. The constructor with that shape probably already exists. The trailing `setUpdates` call then becomes redundant, but it is harmless.

A null `value` still throws at `getDataObject()` before anything changes. The caller's helper keeps its own map, but it wraps the same object, so its edits still change what is recorded here.

The same adoption pattern sits in the sibling helpers: VmTemplate, BaseImageVm, VirtualMachine, VmFolder (including folder data), NetworkLabel (including data) and CustomizationSpec. They all need the same treatment, along with their doc comments.

Tests should pin down four things:
- Edits through the cached helper appear under nested keys in the parent map.
- The passed helper's own map keeps receiving its edits.
- Its edits don't produce entries in the parent map, since it keeps its own prefix and map.
- A null argument leaves the fields and the map untouched.